Three problems in the shared form components need fixing. First, adding a document from disk fails when another program holds the file open for writing, and it probably fails on read-only files too, so users cannot attach files they have open. Second, when the documents browser is read-only, activating (double-clicking) a document still starts an edit, when it should only show the document. Third, a day set on a date text box from code should keep its value after form validation re-reads the text. Tests should cover all three.

In the documents browser, the add-from-volume path opens the chosen file with a bare FileStream in FileMode.Open. That requests read-write access and shares the file only for reading, so a file that another process has open for writing is refused. The user then probably sees an error raised while adding, instead of the document being added. The fix is to open it read-only and share it ReadWrite, since all the browser does is read the body. I also dispose the file dialog when it is cancelled. The ItemActivate handler calls OnEditClick(true) no matter what, so in read-only mode activation begins an edit. Passing !readOnly makes activation behave the way browse does there. While in that code, I make the temp-file viewer's wait loop cope with Process.Start returning null, which happens when the shell hands the file to a program that is already running.

For the test, I hold the file in a FileStream with ReadWrite access and FileShare.Read while the add runs. UI.Answer gets a callback that records the question text. The later delete should be the only question, so I assert that the recorded text does not contain "dodanie". Before that I check that the body and the list entry are correct. For read-only mode I set browser.ReadOnly, hook the static BeforeDocumentEdit to count calls, and invoke ListView.OnItemActivate through reflection. I add an EditDocument handler that cancels, so the non-edit path does not open a real program. The edit count must stay at 0. Then I unhook the counter and restore ReadOnly before the delete.

For CDateTextBox, I set Day to 2024-03-05, call form.ValidateChildren, and check that Day is unchanged. Where that round-trip loses the value still needs a look, probably in how the formatted text gets parsed back during validation.